The kendo-chart tag helper accepts category, value and y axes, but it has no way to declare x axes. Scatter and other XY charts cannot be fully configured from Razor markup, so users have to fall back to other configuration routes. I want an x-axis element with x-axis-item children to be allowed inside kendo-chart, and its options to end up in the chart's xAxis setting.

Today ChartTagHelper lists its permitted children in RestrictChildren: datasource, category-axis, value-axis, y-axis, series and several others. There is no x-axis entry, so Razor rejects an x-axis child. The helper also has no property to hold x axes, and the settings builder writes valueAxis and yAxis but never xAxis. The new collection helper targets x-axis under kendo-chart and sets ChartTagHelper.XAxis through context.Items. That means the chart needs a matching settable XAxis property of type ChartXAxisTagHelperCollection, marked HtmlAttributeNotBound like the other axis collections.

I am mirroring the YAxis and ValueAxis pattern exactly rather than inventing a shared axis abstraction. The per-item option sets differ, and the existing code keeps each axis kind separate. In serialization I guard on both a null collection and an empty XAxis list, so a chart without x axes produces no xAxis key at all. When items are present, each one's Serialize output goes into a list under "xAxis".

The collection also declares kendo-sparkline and kendo-stockchart as parents. Its AddSelfToParent only looks up ChartTagHelper, though, so those charts probably need their own wiring; that still needs a look. Tests should cover three cases: no x-axis produces no xAxis key, two items produce a two-element list, and an item with no options set serializes to an empty dictionary.